The server sizes its OPC tag arrays wrongly when subsystems use different interface modules. It takes the size of the first configured subsystem and applies it to every slot, so an IT-100 followed by a PC4401 reserves far too few tags. Tag creation then writes past the end and startup fails. When nothing loads, for example because the configuration fails, only the settings tags are reserved, yet placeholder slots are still created. The tag count should match exactly what is created for each slot, so that mixed setups and failed loads both start cleanly.

Right now the count loop runs up to intNumberSUBSYSTEMMaxConfigured. For the first configured subsystem it adds either 1222 (PC4401) or 387 (otherwise) and then breaks at once. The result is multiplied by propNumberSUBSYSTEMMaxConfigured, so every slot gets the size of that first subsystem's module. With IT-100 first and PC4401 second under a maximum of 2, that gives 4 + 2 × 387. The creation code still builds 1222 tags for the PC4401 slot, so TagHandle and listTags are indexed past their end. When no subsystem loads, nothing is added and only the four SETTINGS slots exist. The creation loop still walks every slot up to the maximum and fills placeholders, so it overruns too.

The count has to follow the creation loop slot by slot. I'll add each slot's own size, with no break and no multiplication. For the bound I'll use listSUBSYSTEM.Count rather than getNumberSUBSYSTEMConfigured(), because the creation loop decides between real and placeholder on listSUBSYSTEM.Count. The two checks should agree. A slot past the loaded list gets counted at 1222, the PC4401 size. I believe the placeholder path goes through the same module branch as a PC4401 because a fresh subsystem probably defaults to that module, but I still need to confirm that in the "PC4401 & IT-100" block. The expected total for the mixed case becomes 4 + 387 + 1222 = 1613. I'd rather keep a sum that mirrors creation than keep a multiplier and take the largest module size. Taking the largest would hide the mismatch and waste slots.

The placeholder slots also need an object. Every created tag stores its index so a later write can be traced through listTags back to its subsystem. A slot past the list has nothing to hold those indexes. In the creation loop I'll append a new empty OPC_SUBSYSTEM to listSUBSYSTEM for each non-instantiated slot, with no partitions and no zones. This makes listSUBSYSTEM.Count grow to the maximum. Anything that reads Count as "number of real panels" probably needs a look, including the connection and status timers, the reload path that copies old tag indexes, and the trimming step that removes subsystems beyond the maximum. That trimming removes by index while looping, and it needs to remove at numberSUBSYSTEMMax repeatedly, not at i. The reload also has to capture the old settings, property and list before the try block, so that a failed load can put them back and restart the timers.

Edge cases: a maximum of zero gives only the four settings tags. A maximum above the loaded count mixes real and placeholder slots. A configuration that fails to load leaves the list short or empty. All of these have to fit the array.

Tests should start with IT-100 then PC4401 under a maximum of 2. They should check that SUBSYSTEM_2 reports Configured and that SUBSYSTEM_2.ZONE_128.Open exists, which is only possible if the PC4401 slot got its full size. A second test should start a configuration that fails to load with a maximum of 2. It should check that SUBSYSTEM_2 exists as a placeholder with Configured set to NotConfigured and ID set to -1, and that the timers still run.